The chest object's code is hard to read. In the countdown path, the select component fetched from the closed chest sits in a local called `componentInChildren`. In `BeShow`, the chest id is copied into a local `num`, and a long run of checks then tests that copy to pick which shop animal to enable. A reader has to remember what these generic names stand for. I want the names to say what they hold, and the id checks to read straight off the id. Behaviour must stay exactly as it is, since other object classes are getting the same readability pass.

In the countdown branch, the code sets `openCountDown` to 6, updates the build button controller and plays the page sound. It then looks up the `SelectBaoxiang` component under `notOpenObj` and stores it in `componentInChildren`. If that component's mask object is active, it calls `InvokeCancel`. Next, in `BeShow`, the base call runs first. The code then copies `this.id` into `num` and runs a chain of independent `if` checks against values such as 105, 117, 144, 146, 224 and 225. Each match enables one shop animal component on `notOpenObj` (ShopAnimal, ShopDog, ShopCow and so on) and starts its sleep animation.

Nothing here is broken. The problem is only the names: `componentInChildren` says how the value was fetched, not what it is, and `num` hides that every branch is really testing the chest id. The same kind of cleanup is happening in the barrier object class, where `num`, `vector`, `flag` and `componentsInChildren` become `grown`, `houseKey`, `garrisonFreed` and `rotators`. I want this file to match that style.

For the select component, I'll rename the local to `selectBaoxiang`, after its type, and keep the null-unchecked access and the `activeSelf` test as they are. For the id chain, I'll compare `this.id` directly and drop the copy. The other option is a descriptive local like `chestId`, but a second name for the same field adds nothing. I also considered turning the chain into a `switch`, which the shape of the code invites. I'm not doing that: a switch would change the structure, and the chain is a series of separate `if`s rather than `else if`s. If nothing between the checks changed the id, a switch would behave the same. Still, I'd rather not restructure in a rename pass.

The edge case I need to weigh is whether reading `this.id` on every check differs from reading a copy taken once. The bodies only touch components on `notOpenObj` and call `StartSleepAnim`. It's probably safe to assume those don't write to `id`, but it's worth a glance at the shop animal classes to confirm. No other files need to change, since both names are locals.

Testing is mostly a behaviour-preservation check. Showing a chest with each listed id should enable exactly the matching shop component and start its sleep animation. An unlisted id should enable none. In the countdown path, an active select mask should still trigger `InvokeCancel`, and an inactive one should not. A clean compile plus these checks should be enough.